Event declarations read from VBA/VB6 code modules are not recognised as events. Consumers that look for the code-model event interface get nothing back for them, so tools cannot tell an Event from other members. Event elements should be exposed as events and should report correctly how they are raised.

ScopedHostItem is built through the VbCodeModuleItem constructor that takes a description. That base class documents this constructor as the one for an Event declaration, which is always public. Today the class implements only VbCodeModuleItem, the interface `fa`, whose meaning is unclear, and CodeElementInfo. Anything in the host that checks for ICodeEvent therefore skips VBA events. I want to swap `fa` for ICodeEvent. Neighbouring classes are also dropping their unclear interfaces or taking meaningful ones, such as CodeLineItem moving to IStatusFlags.

To satisfy ICodeEvent I need IsPropertyStyleEvent. VBA has no property-backed events: an Event is declared and fired with RaiseEvent. So a constant false is correct, and there is nothing in the declaration text to parse. I still need to check whether anything casts to or references `fa`, which would break once it is gone. A test should load a class module with an Event statement, confirm its element is an ICodeEvent whose IsPropertyStyleEvent is false, and confirm that variables and procedures are not ICodeEvent.